The map layers are moving onto one shared layer contract, and the basemap reached through `_mainLayer` is now typed as that contract. This source file still calls the basemap's coordinate conversions, and defines its own, under the old names. It also takes the old map-source interface in its render entry point. So it no longer lines up with the basemap or with the callers that go through the shared contract. The file should build again and take part in that contract. Pixel-to-location and location-to-pixel conversion, tile rendering and traffic-jam label placement must behave exactly as before.

Today the render entry point takes an `IMapSource`. It returns false when the layer is not `Visible`. When the scene works in pixel bounds, it converts the tile's `Northwest` and `Southeast` corners to lat/lon through `_mainLayer.XY2LatLonLocal`, then builds `_tile` from them and keeps the original `Level`. `LatLon2PixelXYLocal` delegates to `_mainLayer.LatLon2PixelXYLocal` when both `_noproj` and `_needReproject` are set. `XY2LatLonLocal` returns the coordinate unchanged when `_noproj` is set. The segment helper and `ToXY` route each point through `LatLon2PixelXYLocal`, and `CalculateTrafficJamXY` routes a single representative point through it.

The breakage comes from the shared layer type. `_mainLayer` is now `FbB`, and `FbB` does not expose the old names. Its location lookup is `t19o`, which returns a `Coordinate`. Its projection to pixels is `u19Y`, which fills `out float x, y`. `RasterMapSource` already uses these names in place of `Position2UV` and `UV2Position`, and other code, such as `Flat3D` and the extension helpers, calls them on `FbB`. These names are what callers of the contract must use, so this file has to use them too, however unclear they look.

I could keep the old method names as thin wrappers that forward to the new ones. I won't. The whole point is that code calling through `FbB` reaches this class's own conversion logic, and a second set of names would just drift. So I rename the local conversion methods to `u19Y` and `t19o` and keep their bodies as they are. I switch the basemap calls to `_mainLayer.u19Y` and `_mainLayer.t19o`. I rename the render entry point to `m191` and change its map-source parameter to `Wj.FbB`, so callers that hold an `FbB` can reach it.

There are a few edge cases. The `_noproj` path in `t19o` must still return the input coordinate untouched. The `_noproj && _needReproject` path in `u19Y` must still hand off to the basemap. That handoff would loop if the basemap were this same object, but the old version had the same shape, so nothing changes there. The cast to `Coordinate` on the result of `_mainLayer.t19o` stays, because the contract's return type is used as before. The new methods carry no `override` keyword. Whether they are meant to implement or hide base members still needs a look against the `FbB` definition, and I am not changing modifiers here.

Beyond this file, every internal caller of the old names has to follow: the segment helper, `ToXY`, and both branches of `CalculateTrafficJamXY`. Anything elsewhere that invoked `Render`, or the two conversion methods by their old names on this class, probably needs the same update. I'll search for that rather than assume.

Tests should pin the behaviour down, not the names. With `_noproj` set and no reprojection, `t19o` should return its input. A point projected with `u19Y` and read back with `t19o` should land where it started, within tolerance. `m191` should return false for an invisible layer and should keep the tile `Level` when it converts corners. `ToXY` should produce arrays as long as the input. `CalculateTrafficJamXY` should place a five-point line at `lls[2]`, and should use the list's `Center` when `StressLevel` is set.